The "Edit My Interests" dialog is a bare window built by hand. It does not match the app's other dialogs in look and placement, and it may not remember its position or size between uses. It should behave like the rest of the app's dialogs and keep its content-driven height.

Right now the editor window is a plain WPF Window built inline. It sets Title, Owner = this, Width 760, SizeToContent.Height and CenterOwner startup. Everything else, such as the theme and any remembered placement, is whatever the default window gives. Other dialogs probably go through the shared ValbenixDialog.Create helper. That helper takes the owner, a title, a width, a height and a key, here "EditInterests", which I assume it uses to remember placement. Routing this dialog through the helper brings it in line with those dialogs. That is better than copying styling properties onto this one window.

The helper needs an explicit height, so I pass 640. I then set SizeToContent back to Height so the window still grows with the InterestEditor content. I need to check that the helper's centering and any restored placement don't fight with SizeToContent. I also need to check that the early-return path that activates an already-open dialog still finds this window. A test should confirm the dialog opens owned by the main window, titled "Edit My Interests", 760 wide, sized to content height, and that Done still closes it.